There is no test that cancelling a compile actually stops it. If the user presses Cancel while the build runs, the dialog should title itself "Compilation aborted by user", keep Show disabled, write no topic pages, and close when OK is pressed. The dialog's layout offsets also seem to be measured too early to reliably survive the form's scaling.

Today the ProgressDlg constructor records each control's distance from the right and bottom edges right after InitializeComponent. Resize then uses these offsets to keep the controls in place. Any Resize raised during the form's scaling, which probably happens after the constructor, would move controls using offsets taken before scaling. So I want to measure them in ProgressDlg_Load, next to where startCompile is queued with BeginInvoke. closeBtnXOffset stays -1 until then, so earlier Resize events move nothing, and I need to update its doc comment to say so.

For the test, I show the dialog through SampleHost. Load queues the build, and I queue a click on CancelButtn with BeginInvoke right after it, so the click should run at the build's first DoEvents. That goes through the real button handler rather than setting some abort flag directly. The test pins down the title text "Compilation aborted by user", that ShowButton is disabled, and that no topic_*.htm files appear under Sample/VBdoc. It also checks that OK disposes the dialog. Because Globals.mProgressDlg is shared and ends up disposed, a Finally block replaces it with a fresh ProgressDlg so later tests are unaffected.